In the phone-in compliance data access code, LoadByPatientID and the load by interaction ID each build their result in a local called `mod`. The name says nothing about what the variable holds, and readers have to trace it back to its type to find out. Across the SQL Server DAL, locals with names like this should be given descriptive ones. The aim is code that is easier to read and review, with no change in behaviour: the same procedures, the same first-row population, and the same empty container on a miss.

Both load methods in this class create a PhoneInComplianceInteractionData up front and call a stored procedure. One calls GetPhoneInComplianceByInteractionID and the other GetPhoneInComplianceByPatientID. When the returned table has rows, each method hands Rows[0] to PopulatePhoneInCompliance, then returns the container. The local that holds the container is named `mod`, which is opaque. The comment above it warns that callers get an empty container, not null, and must check fields such as InteractionID being 0. A vague name makes that contract harder to follow, because it is not obvious at a glance what is returned.

I am renaming the local to `phoneInCompliance` in both methods and leaving the logic alone. It is still created before the try, still filled only from the first row, and still returned after the catch, so a miss still produces the empty container. The rename is local to each method body, with no parameter, field or public signature involved, so callers are unaffected. The comments about the empty container and about using only the first row stay as they are. I am not reworking the methods, for example to return null on a miss, because that would break callers that rely on checking for a zero InteractionID.

The same kind of cleanup goes through the other DAL files, replacing names such as `ipt`, `ctct`, `exits`, `cal` and `qw`. Each of those edits is likewise confined to a local. No new test is needed. The existing coverage for LoadByPatientID and the interaction-ID load, if there is any, should still pass unchanged. That coverage should show that a miss returns a non-null container with InteractionID 0, and that a hit populates the container from the first row.